Loading a remittance (remesa) fails in two situations that should be handled without error. When the stored IBAN is missing or shorter than 8 characters, working out the bank entity code throws instead of simply finding no bank. When building the list of workers for a remittance, a worker who is loaded but has no record (ficha) for the remittance's period causes a failure. Such a worker should be left out of the list, as already happens for workers that are not loaded. The remittance should still load.

Right now the bank entity code comes from `remesaEntity.IBAN.Substring(4, 4).Safe()`. A null IBAN throws before `Safe()` runs, and an IBAN shorter than 8 characters makes `Substring` throw. The comment beside it even says the call throws for short values. I want to check first: a null IBAN, or one with fewer than 8 characters, gives an empty code. After that, the lookup in `bancos` for a matching `Codigo` probably finds nothing, `banco` stays null, and the existing `if (banco != null)` branch is skipped. I still need to confirm that no bank has an empty code. I am keeping the fix inline rather than moving it into a helper, and I am updating the comment so it says what now happens.

In the worker loop, `fichaReferida` comes from one of two branches, and the `else` branch calls `GetFichaDelPeriodo` using the start and end of the remittance month. That call can return null. The code then goes on to build a `TrabajadorListadoDto` from it. I want to skip the worker at that point with `continue`, which leaves it out just as the loop's `if (trabajadorEntity != null)` check already leaves out workers that are not loaded. So the list can still come back shorter than `remesa.Trabajadores`, and I am widening the comment to say so. One thing still needs a look: whether any caller assumes the list matches the lines one to one.

Tests should cover these cases:
- A remittance whose IBAN is null, empty, or 7 characters loads with no bank set.
- A remittance whose IBAN is valid still resolves the bank from characters 5–8.
- A worker with no ficha for the period is left out, while the other workers are still listed.